The DES encrypt and decrypt helpers hide their failures. When something goes wrong, such as a bad base64 input, the wrong key or a key that is too short, they catch the exception and return its message as if it were the result. That error text can then be stored or shown as cipher or plain text. A key containing non-ASCII characters also fails, because its first eight characters become more than eight bytes. The helpers should report failures to the caller instead of returning text. They should accept such keys, and they should clean up the crypto objects they create.

Today both Encrypt and Decrypt take the key with Substring(0, 8) on the string and then UTF-8 encode it. A key shorter than eight characters throws inside the try. A key whose first eight characters include accented letters encodes to more than eight bytes, which DES rejects. In both cases, and for bad base64 or a wrong key on decrypt, the catch returns e.Message. So the caller gets an ordinary-looking string and cannot tell success from failure. The DESCryptoServiceProvider, the MemoryStream, the CryptoStream and the transform from CreateEncryptor/CreateDecryptor are never disposed.

I will encode the whole key first and take the first eight bytes. That makes "clé secrète" a usable key. A short key like "short" still yields fewer than eight bytes, so DES still rejects it, and that failure should now reach the caller. The catch blocks will rethrow rather than return text. I keep the try/catch shape instead of deleting it, to keep the edit small. Each disposable will go in a using declaration, including the transform, which I pull into its own local so it can be disposed.

The callers need a look. Any code that compared the result against an error message, or that relied on never getting an exception, now has to handle exceptions. The tests should pin these cases down. A round trip with the right key still works. Decrypting with a different key throws, which happens for this fixed input because the padding check fails. Non-base64 input throws FormatException. Encrypting with a too-short key throws. A key with non-ASCII characters round-trips. The test file needs a using System for Exception.